In the principal's office, the trophy_list reply carries a principal_status field, but the screen ignores it. Today the office only shows the trophies, plaque and ball that the reply reports. The principal's portrait and his speech window never follow what the server says. When the reply gives principal_status 3, the office should show the principal with his line "いいですね、いいですねぇ。\nこれぞ私の校長室！大満足な豪華さですな。". When it gives 0, both the principal and his line should be hidden. This should also hold when the list is fetched again, so the office always matches the server's state.

Right now, once the trophy list arrives, the controller hands the plaque to tateObj and the ball to ballObj, then sends "GOTO" to myFsm so the office scene plays. It never reads principal_status from trophyListData.results. So the portrait (kouchouTatieObj) and the speech window (serifWindowObj, with its serifText) stay however the scene left them. That means the principal's display is disconnected from the data that is meant to drive it.

The controller already has a routine that sets up the principal's portrait and line from a status, OnSetKouchouTatie. I plan to call it with principal_status right after the plaque and ball are set and before "GOTO" is sent. That keeps all the display setup for one reply in one place, and the scene's event runs with the office fully configured. I'd rather reuse that routine than set the objects' active flags inline in the reply handler, since the mapping from status to line belongs with the portrait code. I should check that OnSetKouchouTatie really handles both 3 and 0 the way the test expects.

One edge case is a second reply that turns the principal off. A new fetch with principal_status 0 has to deactivate both the portrait and the window that the earlier reply turned on, not just leave them as they were. A reply that holds only principal_status, with no trophy, plaque or ball entries, also has to get through the handler. Whether the existing trophy, plaque and ball paths accept missing entries without throwing still needs a look, because the test sends exactly that kind of reply.

For the test, I'll extend TrophyListShowsTheTrophiesWon. It will wire a tatie object, a serif window and a serif Text into the office. The tatie and the serif window start inactive. The first reply carries principal_status 3. After the trophy popup checks, the test asserts that both objects are active and that the text is exactly the principal's line. Then it swaps the reply to principal_status 0 and calls OnConnectStart again. It waits until the tatie goes inactive and asserts that the window is inactive too.